The demo charge reticle UI has fallen behind the event and state types it listens to. It still reads event fields by their old names, which probably no longer exist, and it decides the out-of-range, unblocked and blocked placement reticles from the controller's state. Placement status now belongs to the separate preview state. The result is that the handler will not build, or it never shows the right placement colour. The three placement reticles should follow the preview state, while the cooldown and detonation reticles keep following the controller state.

Right now the handlers read `ev.CurrentState` from the controller and preview state-changed events, `ev.mToolEquipped` from `EquipmentChangedEvent`, and `ev.showForTool` from `ToolSelectMenuEvent`. The event types probably expose these now as `State`, `Equipment` and `Tool`, so I should switch the reads to those names. The bigger problem is in `RefreshReticle`. It tests `mControllerState` against `DemoChargeState.OutOfRange`, `InRangeUnblocked` and `InRangeBlocked`. Those placement values are tracked in `mPreviewState` as `DemoChargePreviewState`, so the blue, green and red reticles should key off `mPreviewState`. Cooldown and Detonating stay on `mControllerState`.

I could instead fold the preview values back into the controller enum, or collapse both states into one so the old "exactly one reticle" promise still holds. I won't. They are two independent state machines fed by different events, and merging them would mean inventing a priority between them. Keeping them separate means a placement reticle and the cooldown reticle can both be on at once. The doc comment has to say that now, instead of claiming that exactly one reticle is active.

One edge case worries me. `OnDemoChargePreviewStateChanged` calls `RefreshPlacementReticle`, not `RefreshReticle`. If `RefreshPlacementReticle` doesn't also toggle the three placement reticles, a preview change alone won't update them until the controller state or the tool menu changes. I need to check that method. A test should pin down three things. First, a blocked preview together with a Cooldown controller state shows both the red and cooldown reticles. Second, an equipment event for DemoCharge sets the equipped flag. Third, a tool menu event for a different tool does not refresh the reticles.